The order ticket still depends on the TCoreData namespace, which the rest of the NewOrderBox code is moving away from in favour of the shared I4Framework definitions. This file should build without TCoreData. When a tick changes the instrument type, it must still refresh the trade preference settings and reset the limit price.

This file imports TCoreData, while the sibling files now take their shared constants and types from I4Framework.Define through a static import and drop the TCoreAPI.Data imports. I want to replace the TCoreData import with that same static import of I4Framework.Define. Any constant this file took from TCoreData should then resolve from Define, but I still need to check every such reference compiles. The TCoreAPI import stays.

Inside the dispatcher callback that runs when the instrument type changes, the call to GetTradePreferenceSetting passes isBasicEvent and isResetLimitPrice by name. The method's current definition probably no longer uses those exact parameter names, so I'll pass both arguments by position instead. Both values are true, so the call behaves the same even if the two parameters swap order. A test should check that a type-change tick, queued once per type, still reloads the preferences and resets the limit price for m_symbol and _qty.